Dismissing the premium update notification does not stick: the card comes back for an update the user has already dismissed. Once dismissed, a given announced update should stay hidden, and a newer update should still be announced, so users are not nagged repeatedly.

When the card is set up, `_version` is assigned from `Shared.Lib.Base.Config.Product.VersionString` so the message shows a release version and not a build code. `PersistDismissal` then writes that same `_version` into `UserSettings.LastSeenUpdateVersion`. But the later check that decides whether to show the card compares against `newVersionAvailable`, not the display string. So the saved value probably never equals the compared one, and the card reappears after every dismissal. The comment saying both are the same value is accurate, but that value is not the compared one.

I don't want to change the text the user sees, so rather than pointing `_version` back at `newVersionAvailable` I keep it for the copy. I add a separate field holding the announced version next to it, set at the same spot so it is ready before `ShowNotification` runs, and persist that in `PersistDismissal`. The early return when `UserSettings` is null stays. A test should dismiss, run the check again with the same announced version and expect no card, then run it with a newer one and expect the card.